The static logging methods LogInfo, LogWarning, LogError and LogEntry always run the message through String.Format, even when no arguments are passed. A plain message that happens to contain braces, such as a JSON fragment or a code snippet, throws a FormatException back at the caller instead of being logged. When a call passes no parameters, the message should be logged exactly as given. The same behaviour is wanted in every copy of the logger.

Right now each of the four public entry points builds its message with string.Format(Message, Params) before handing it to InternalLogEntry. Formatting happens outside whatever guarding InternalLogEntry does, so a literal "{" or "}" in an argument-free message throws to the caller. Because of the params signature, callers get that exception just for logging a string that holds a brace. The fix is to treat "no arguments" as "no formatting". If Params is null or empty, I pass Message straight through. Otherwise I format as before. That keeps existing formatted calls unchanged, including the existing behaviour that a mismatched format with real arguments still throws. I'd rather not wrap the call in a try/catch, because that would hide real mistakes. I'd also rather not escape braces, because that would change output for callers who already pass arguments.

Params can be null when a caller passes an explicit null array, so both checks are needed. LogEntry keeps its stack-level correction and only changes how the message is built. The same logger is repeated in several files in this namespace, so each copy needs the identical change, and one comment describing the throw behaviour should be updated. Tests should cover three things: a braced message with no arguments is logged verbatim, a normal formatted call is unchanged, and a bad format with arguments still throws.